Images drawn with a non-Normal blend mode (Multiply, Screen and the like) come out wrong on the Direct2D device wherever the image is partly transparent or drawn with alpha below one: the backdrop shows through too strongly, as if it were counted twice. Opaque images look right. These images should match the expected blend result, so that output stays consistent with the other devices.

Today the blended-image path reads back the bounding region with ReadRegion and keeps it as the backdrop. It then runs Compositor.CompositeInPlace over those bytes with the fresh image, mode and alpha, and draws the result back with ordinary source-over. The composite already contains the backdrop. Source-over then adds (1 − source alpha) of the destination underneath a second time. With an opaque source at alpha 1 that extra share is zero, which is why only translucent pixels go wrong. The region is drawn with identity transform and nearest-neighbour sampling, so each drawn byte lines up with the backdrop byte it came from. That means I can undo the double count per byte: keep an untouched copy of the backdrop and subtract (1 − fresh alpha × clamped alpha) × original from every byte, using fresh[i | 3] as that pixel's alpha and clamping to 0–255.

A copy-style primitive blend might avoid the extra share altogether. Probably it does not fit the existing draw path, so I am keeping the change local to this code. I build the RenderImage before adjusting the bytes, so I still need to check that it wraps the array rather than copying it. The adjustment also touches the alpha byte, which I should check against how the unpremultiplied bitmap is drawn.

A test should draw a half-transparent image with Multiply over a solid coloured backdrop and compare pixels with the expected blend. It should also check that an opaque image is unchanged and that alpha 0 leaves the backdrop as it was.